The XName constants in the ZentaRa.Services class that names project-file attributes and elements (nOutputFile, nName, nSource, nId, nPublisher, nStylesFile and the rest) are each initialised with a redundant explicit (XName) cast on a string literal. XName already converts implicitly from string, so the casts only add noise and make these declarations read like unusual code compared with normal LINQ to XML usage. I want these declarations cleaned up to the idiomatic form, with no change in behaviour: every constant must still resolve to the same local XML name.

Right now every static readonly XName field in this region is set by casting a string literal explicitly, for example nOutputFile is set to (XName)"OutputFile". The cast invokes the same implicit string-to-XName operator that a plain assignment would use. The resulting value is identical either way. The cast is simply redundant. It clutters the declarations and makes them look different from how LINQ to XML is normally written.

The fix is to drop the cast and assign the string literal directly. Each field keeps its declared type of XName, so the compiler applies the implicit conversion. XName instances are atomised per namespace and local name, so "OutputFile" assigned directly yields the same object as the cast form. Comparisons against these names in element or attribute lookups therefore behave exactly as before. I could use XName.Get instead, but that is just another verbose spelling of the same thing and would not improve readability. The local names stay unchanged, including nTitleSectionRef, nBookspineImageRef and nProjectVersion, and so do their doc comments.

One cosmetic detail is the trailing whitespace after the nStylesFile declaration. I'm leaving it as it is so this change stays focused on the casts. None of these names carries a namespace, so removing the cast cannot change which namespace applies. Other files in the project probably use the same cast pattern, and those need a look so the cleanup is consistent across the codebase. I'd apply the same treatment there rather than leave the styles mixed.

Since behaviour must not change, a test only needs to confirm equivalence. Each constant's LocalName should match the expected string, and its NamespaceName should be empty. Loading a sample project file and reading attributes such as Id, IdRef and Source through these constants should still return the same values as before. This change needs no new behavioural tests.